Several postback handlers in the grid, among them the column header click, the column action events and a path that can rebind the grid in Lite row-state mode, turn the posted "table, column" argument into a column through an unclearly named helper on the column collection. Nobody reading these handlers can tell how the column is matched. The column passed to handlers should plainly be the one whose key the client posted back, and it should be found the same way everywhere. That keeps event arguments predictable and the handlers easy to maintain.

Each of these handlers splits the event argument into parts. It resolves the table with Tables.GetTable(parts[0]) and then gets the column by calling table.Columns.a(parts[1]). The resolved column goes into a ColumnActionEventArgs for the header-click and column-action handlers. In one branch its HasValueList and ValueList are then read. The header-click path also calls azx(), which marks the grid as needing data binding, and then may sort. Everything hinges on that lookup, but `a` doesn't say what it matches on. The posted second part is a column key, so the lookup should say so.

I'll switch all four call sites to the collection's key lookup, GetColumnByKey(parts[1]). I'd rather do that than rename or document `a` in place: the key lookup states the intent at the call site, and all four handlers then share one well-defined resolution rule. The table lookup, the Lite-mode DataBind call, the event handler fetches and the sorting logic stay exactly as they are.

One thing still needs a look: what GetColumnByKey returns for a key that isn't in the table, and whether that matches how `a` behaved. The value-list branch dereferences the column without a null check. If the two lookups differ on a missing key, a stale or tampered postback could fail differently than before. I also want to confirm that key matching, including case handling, is what the client emits. A test should post a header click and a column action with a known table and column key, assert that the event args carry exactly that column, and cover the missing-key case.